Updating an org API key's permissions with `org.apiKeys.permissions.update` while leaving out `orgPermissions` or `namespaceRoleIds` currently wipes that part of the key. For example, sending only namespace role IDs strips every org permission the key had. Callers expect an omitted list to leave that part of the key as it is, and only an explicit empty array to clear it. As it stands, a partial update can silently remove access from a key that is in use.

Today the handler already tells an omitted property apart from an empty array: `orgPermissions` and `namespaceRoleIds` stay null when absent. That information is then thrown away when the call to `UpdateOrgApiKeyPermissionsAsync` coalesces each null into an empty list. The server request replaces both lists wholesale, so "not mentioned" becomes "clear everything" for that half of the key.

I could add a partial-update flag to the server call, but the request only ever replaces both lists. The simplest fix that keeps the server contract unchanged is to fill in any missing list from the key's current state. When either list is null, I fetch `GetOrgApiKeyDetailAsync(keyId)` and use `??=` to fill only the null side. Org permissions come straight from `OrgPermissions`. Role IDs are flattened from each namespace's `Roles`. If the lookup fails, I return its error through `Fail` instead of sending anything. When both lists are supplied, no lookup happens. An explicit empty array still clears that part. The comments describing the old behaviour need rewriting to match.

One edge case remains: the read and the write are separate calls, so a concurrent change between them could be overwritten. I accept that for now. The test should send only `namespaceRoleIds` for a key created with org permission 1000. It should then check that the outgoing `UpdateOrgApiKeyPermissionsMessage` still carries exactly 1000. The request itself has to be captured on its way out, probably through an interceptor, because the test backend keeps a list that arrives empty, so checking the backend's stored state would not catch the bug.